Several ViewModels in the Collaborate UI still import namespaces they no longer use, such as Autodesk.Extensions and Autodesk.Revit.DB.Collaborate.Manager.Exceptions. We want those stale imports gone so the files reflect their real dependencies. That keeps the code readable and lets those references be dropped safely later.

In this ViewModel, the using directives for Autodesk.Extensions and Autodesk.Revit.DB.Collaborate.Manager.Exceptions appear to be leftovers. Exception handling is probably moving to the shared ExceptionUtils in Autodesk.Revit.UI.Collaborate.Utils, which works only with standard and Revit exception types, so nothing here should need the Manager.Exceptions namespace anymore. I still need to search this file for any extension method or exception type that comes from those two namespaces. An extension method in particular would not be an obvious match on the namespace name. Removing the directives deletes a line each, so I will leave the spacing between the remaining using groups a little uneven rather than reformat them.

The same cleanup goes into sibling ViewModels and into a few other files that drop Log, Messaging, Diagnostics, Analytics and WorksharingCloud imports. The real check is that the build still compiles cleanly with no unresolved-symbol errors. Behaviour does not change, so no new unit test is needed.